Chart dates on the 1st through 9th of a month are not read. The charts' category labels are presentation dates, which write these days with one digit (for example "Mar 5, 2025"). The chart code expects a two-digit day, so these labels fail to parse. Series points built from them get DateTime.MinValue with no warning, and the price and performance charts log "unable to parse chart label" errors. Early-month data then lands at the wrong place or raises errors. Labels with one-digit days should be read correctly, and two-digit days should keep working.

Every place in this file that turns a chart label back into a DateTime calls DateTime.TryParseExact with the pattern "MMM dd, yyyy" and a null provider, which means the current culture. There are five such places: the chartSeriesDataWinDate constructor, chartPriceInitialize, chartPriceRefresh, chartPerformanceInitialize and chartPerformanceRefresh. The constructor ignores the return value, so a failed parse leaves _theDateValue at DateTime.MinValue. The four chart methods check the return value and call @global.logError with "unable to parse chart label".

The cause is a mismatch with where the labels come from. They are produced by global.dbDateToPresentation, which writes days 1 to 9 with a single digit. "dd" in an exact pattern demands two digits, so "Mar 5, 2025" is rejected, while "Mar 15, 2025" is accepted. That explains why the problem only shows up in the first nine days of each month.

I could make the presentation format zero-pad the day, but that changes what users see everywhere that format is used, just to suit the parser. I could also switch to a lenient DateTime.TryParse, but that would accept far more than the label format and would depend even more on culture quirks. The narrow fix is to use "d" in place of "dd" in the parse pattern. For parsing, "d" accepts one or two digits, so "Mar 5, 2025" and "Jan 05, 2020" both still read. I will change all five call sites the same way so the constructor and the chart methods agree.

Several things stay as they are. The null provider and current-culture behaviour do not change. The tick format string "MMM dd " is an output format, so ticks keep showing a zero-padded day. The year-dropping check compares the last four characters of the first and last labels. That still works, because one-digit-day labels still end in the four-digit year. I will update the comments that quote the pattern and the "Jan 05" example so they describe the label form that actually arrives. The note about a label shorter than four characters making Substring throw still applies.

A test should pin down the real pairing. It should feed global.dbDateToPresentation("2025-03-05") into chartSeriesDataWinDate and assert that theDateValue equals 5 March 2025. That proves a single-digit presentation date survives the round trip rather than silently turning into MinValue. Because the test goes through the presentation function instead of a hand-typed string, it will also catch any future drift between that format and the chart parser.